The edge and side tests on the platform enums (which edge a resize handle pins, which border sides are visible, which corners are rounded, whether a box model needs the one-unit adjustment, rotating a handle, converting sizes between diagram units) live in a static helper class with an unclear name, outside the platform namespace that owns those enums. Callers across snapping, resizing, border sizing and guide drawing all depend on it. These helpers should live with the platform enums, so every caller uses one clearly named home. Snapping, resize and border results must not change.

In this snapping code, every decision about which edge of a shape to align goes through static calls on c1Rc.l1RN. On the Y axis, useBottom is true when A16E(handle) holds, or when the bottom delta is no larger in magnitude than the top delta, and K16m(handle) does not hold. The X axis follows the same pattern with M163 and w16t for right and left. These predicates also decide when a guide delta is doubled, through the bothEdges check against sh.eyr.fcx or sh.eyr.fcy. They decide which line ends follow the offset, within a 1e-05 tolerance, unless the handle pins that edge. u1RL on the diagram's BoxModel decides whether End lines shift by half of BcTy().

The problem is where these helpers live, not how they behave. They are general operations on the platform's own enums: Position, border visibility, corners, box model and units. Yet they sit in a class whose name says nothing, away from Quaratia.Platform. Every caller has to know that odd location. I want one home beside the enums, and every call site pointed at it. That includes this file, the resize code that rotates the handle with Rotate and m160, the repeater border sizing, the guide drawing, the rounded-corner fill logic and the column-render padding that uses q1Ro.

I keep the plain static-call form, global::Quaratia.Platform.PlatformEnumExtensions.A16E(handle), instead of switching to extension syntax such as handle.A16E(). I also fully qualify rather than add a using directive. With the static form, each call site changes only the receiver, so the logic around it stays exactly as it is. The global:: prefix avoids any chance that a nested or sibling namespace called Quaratia or Platform captures the name inside namespaces like Lc1K, zyup, NyLI or JAzC. It also doesn't depend on whatever using directives each file happens to have. Turning them into real extension calls can come later, once everything resolves through one class.

The new class has to cover the same overload set. A16E, K16m, M163 and w16t are called both with a Position and with a BorderVisibility value. u1RL takes a BoxModel. q1Ro takes two unit values and a Size2D. Rotate takes a Position and a rotation. The corner tests s16X, q16Z, m16S and r16u take the corner value. If an overload is missing, a call could bind to a different one through an implicit conversion, or fail to compile, so I should check each signature against the old one. One file also imported JVKG, probably only for the kVK3 matrix type. Dropping that import means aliasing kVK3 to global::Geometry.Matrix directly. I should look for other files that relied on the old namespace in a similar incidental way. Once nothing references c1Rc.l1RN, it can go.

The edge cases are the ties and the pinned edges. When the bottom and top deltas are equal in magnitude, bottom must still win, and a handle passing K16m must still force the top even when A16E also holds. Line ends sitting exactly on bounds.X or bounds.Right must move only when the handle does not pin that side. The grid branch has to keep using the same tolerance, so a far grid line leaves the offset at zero on that axis.

Tests should pin down the predicate results for every Position value, before and after the move. They should check the snapped offset for a handle on each edge, including the doubled delta when bothEdges holds, and which guide-line ends shift. In the repeater case, a border width of 2 with both horizontal sides visible should still add 4 to the width. The u1RL branch needs one test for each box model value.